On the keypad calculator, pressing an operator right after "=" and then a second operator in a row does not behave as it does after a number. The second operator should be ignored, so that going on from a result works predictably.

In CalculatorView, each operator handler (add, subtract, multiply, divide) has a branch for when pressedResult is set. That branch writes the previous result followed by the operator sign into inputText, sets successive to true and clears pressedResult. It never marks that an operator was just pressed, though. The normal path probably relies on isPressedOperator to ignore a second operator in a row. So after "=", the guard is off and a following operator is probably handled as if it came after a number. The fix is to set isPressedOperator = true in all four result branches, which brings them in line with the ordinary case. Setting it in only one handler would leave the other three broken.

A test in UiComponentsTests should build a view with its image and texts, call Init, and feed keys through MakeSureOperation: 2, +, 3, =, +, ×, 4, =. If the × is ignored, resultText reads "=9". That pins down both continuing from the result and the ignored second operator.